When a remote archive attachment preview finishes after the user has already moved on, the rendered temporary file is left on disk, because the code returns before removing it. If resolving the private LAN root fails, the error escapes the async handler instead of being handled. Rendered preview files should always be cleaned up, whether the image is shown or dropped, and setup failures should be handled where the preview runs.

Today the remote preview handler reads `ArchiveLanPrivateRoot()` before entering the try. Because the method is async and its failures are not observed, an exception there goes straight to the dispatcher. Once the preview is rendered, a single condition checks cancellation, Read permission, the UI generation, the selected attachment and the open document, and it returns when any of them has changed. That early return skips `ArchivePreviewGate.TrySecureDelete`, so a late result leaves its temp file behind. The delete also gets the cancellation token. If the token is already cancelled, `Task.Run` may never start the work, so even the normal path can leave the file in place.

I'll move the root lookup inside the try. I'll store the staleness check in a `late` flag, set the image only when the result is not late, and always delete `preview.File` when it is non-null. The delete runs without the token, and only then do I return if the result is late. I considered moving the delete into a finally, but the file is only known after rendering, and the status text must still be skipped for late results, so an explicit ordering is clearer. The catch blocks after the try still need a look to confirm they handle general failures, not only `OperationCanceledException`. Tests should cover three cases: a late result leaves no image and no file, a cancelled token still removes the file, and a failing root lookup is caught inside the handler.